The public property on IntervalSet2 that exposes its list of IndexRange values is named Intervals2, which is awkward and doesn't match the IIntervalSet interface member it backs. Callers should be able to read the intervals through a property named Intervals, consistently with the interface.

Right now IntervalSet2 exposes _intervals through a public property called Intervals2, and the explicit IIntervalSet.Intervals implementation just forwards to it. MergeFrom also reads other.Intervals2 before passing it to AddIntervals. The "2" suffix probably echoes the class name rather than meaning anything, and it makes the class surface disagree with the interface. I'll rename the public property to Intervals. The explicit interface implementation can stay as it is and simply forward to the renamed property. An implicit implementation would also work, but keeping the explicit one is the smaller change.

MergeFrom has to read other.Intervals after the rename. Any other callers of Intervals2 in the project still need a look and must be updated, or the build will break. Behaviour should not change. A test should check that Intervals and the interface view return the same ranges, and that MergeFrom still adds the other set's intervals.